When the request form's Clear Fields button empties the text box, the characters-left counter keeps showing the count for the old text instead of going back to the full allowance. It should reset along with the field, so the user sees how much room they really have.

In the request test, Clear Fields (the button named btnReseRequests) is used only to check that an emptied form is refused before anything is posted. Nothing looks at lblCharsLeft. The counter probably refreshes on the text box's KeyUp event. If so, clearing the text in code leaves the label at whatever count the last keystroke produced. The form-side fix is to reset the label whenever the fields are cleared, or to compute it from the text in one shared place. Either way, the clear handler must not leave the label stale.

The test should reproduce that stale state first. I fill the form, then raise OnKeyUp on txtRequests so the counter drops below the maximum. Only then do I click Clear. I capture the label text inside the Suggest callback, before the form closes, and assert "Chars left: 12000" afterwards. The existing assertions on the refusal message and on the unchanged store length stay as they are.